The Kakaotalk test stub only tracks channels for single friend-talk sends. Batch friend-talk sends and additional channels are not covered, and templates cannot be filtered by channel. The stub and its test should model channel registration and channel-filtered template lookup faithfully.

Right now the ChannelsAndTemplates test only sends one friend talk on "@channel" and one alert talk with the "welcome" template. It then checks that GetKakaotalkChannels returns exactly that channel and that GetKakaotalkTemplates with an empty channel yields "welcome". That leaves several paths untested. I don't know whether SendFTKakaotalks registers its channel. I don't know whether a second channel on a later send is appended rather than replacing the first, or whether a repeated channel is deduplicated. I don't know whether a non-empty channel argument to GetKakaotalkTemplates filters anything.

I'll extend the test instead of writing a new one, because the setup is the same. A batch send on "@channel" must not add a duplicate. A single send on "@channel2" must give the ordered list "@channel", "@channel2". Querying templates for "@channel2" should return one entry whose ChannelId is "@channel2". The stub service probably needs adjusting for the deduplication and the filtering, and that still needs a look. The empty-channel query should keep returning only the named template "welcome".